In this method, locals that exist only inside the call are named with the `m_` prefix (`m_CDCOMXDLO`, `m_IXDLOCOM`, `m_oXDLOGroups`, `m_oDBOLinks`), which reads as if they were class fields. It sits right beside real fields such as `m_oFederatedUser`, so readers cannot tell method state from instance state. These locals should follow a local naming style that makes their scope obvious, with no change in behaviour.

The method creates a `CDComXDLO` and asks it for the remote XDLO client through `GetRemoteXDLO`. It then gets the DL groups, finds the workgroup of `m_oFederatedUser`, reads its data links, takes the DBO connection string for "BCP" and closes the session. All four objects in that chain are declared inside the method, but they carry the `m_` member prefix. Genuine fields such as `m_oFederatedUser` are read a few lines later in the same block, so a reader has to check each declaration to know what is a field. I'm renaming them with an `l_` prefix, which the method already uses for `l_strUser`, `l_strProfiles` and `l_oProfiles`. That gives `l_oXDLOCom`, `l_oXDLOCli`, `l_oXDLOGroups` and `l_oDBOLinks`. The client gets the name "Cli", not a copy of the interface name, so the factory and the client are easy to tell apart.

This is only a rename. The types, the call order, the `(IXDLODBLinks)` cast, the "BCP" key and the `CloseSession` call all stay the same. The ADODB locals `conx`, `cmd` and `rs` already lack a prefix, and I'm leaving them alone. Every use of the old names has to move, including any further down the method, so the build is the check. No test should change its result. The existing connection path through XDLO should still give the same connection string.